The neural classifier wrapper declares its type aliases at the top of the file: `st` for `System.String`, `dist` and `ar` for `System.Double`. Its nineteen feature fields, their getters and setters, and the path constructor are all written with these short names. The names say nothing about the types they stand for, so readers have to look them up. `dist` also reads like "distance" even though these are generic network inputs. I'd like the class to use the plain built-in `string` and `double` types everywhere, with no change in behaviour or public signatures, so it reads like ordinary C#.

Right now the file opens with three `using` aliases. `st` maps to `System.String`, and both `dist` and `ar` map to `System.Double`. The nineteen feature fields (`feature1` through `feature19`) are typed `dist`. So is every `GetFeatureN` return and every `SetFeatureN` parameter. The `NeuralClassifier(st path)` constructor takes its model path as `st`. Everything compiles to `double` and `string`, so the aliases are purely a naming layer over built-in types, and an unhelpful one. `dist` suggests a distance. Having both `dist` and `ar` stand for the same type only adds confusion. A reader who meets `st` has to jump to the top of the file to learn it is just a string.

The cause is only readability. These aliases hide the C# keywords every reader already knows, and they add nothing. The sibling wrapper `SmallTurnProfile` has the same pattern with `rud`, `bt` and `st`, and it is being cleaned up the same way. That suggests a consistent convention across these classes: write the built-in keyword directly.

I'm choosing to delete the aliases and write `double` and `string` at each use. One alternative the code itself suggests is to keep a single alias and give it a clearer name. That would still leave an indirection for no benefit, since `double` is already short and unambiguous. Another alternative is to swap in `System.Double` and `System.String`. That is legal, but less idiomatic than the keywords. Rewriting only the declarations and keeping the alias lines would leave dead `using` directives behind, so all three go. The `Attribute = weka.core.Attribute` alias is different. It resolves a real name clash between `System.Attribute` and Weka's `Attribute`, so it stays exactly as it is. The `System` and `System.Linq` usings and the Weka namespace imports also stay.

On edge cases: `ar` is declared, but no use of it appears in the parts I'm touching. It probably needs a quick search of the rest of the file before I drop the alias, in case some local or parameter still refers to it. The same applies to any leftover `dist` or `st` further down. That could be in the prediction or Initialize code, or in the field holding the prediction result, whose declaration I'm not changing. A stray reference would fail to compile once the aliases are gone, so the compiler will catch anything I miss. The XML doc comments and the comment in the constructor about `Initialize` running first describe behaviour, not types, so they need no edits.

Nothing outside the file should need to change. Aliases are file-scoped, and the public surface is identical at the IL level: `GetFeatureN` still returns `double`, `SetFeatureN` still takes `double`, and the constructor still takes `string`. Callers, serialization and the way the features are copied into the Weka instance in numeric order are all unaffected. `GetLearningMethod` returning `ClassLabel` is untouched.

For testing, there is no new behaviour to pin down. The main check is that the project builds with no unresolved `dist`, `st` or `ar` identifiers. An existing or simple round-trip test would confirm the accessors still work. For example, set each of the nineteen features, read it back, and get the same value. Any existing prediction test that loads a serialized model through the path constructor should pass unchanged.